When I run a script in the main form's script editor and it has a parse error, two things go wrong. The project I was looking at is no longer the active one after the failure, even though the failed script should not replace it. The error highlight also lands on the wrong line when empty lines sit at or just before the faulty line. A failed run should leave my project as it was and select the real faulty line.

The run handler reads the editor text, asks whether to overwrite the current project, and decodes the script. Decode makes the project it reads the active one. So when it throws CodecParsingException, MainForm.ActiveProject is left pointing at a half-read project instead of the one on screen. I will capture MainForm.ActiveProject before the try and assign it back first thing in the catch. The catch already avoids UpdateMainFormFromProject, so the form keeps its state and only the active project needs restoring. I should still look at whether Decode can leave any other state behind.

For the highlight, ErrorLineIndex counts only the lines Decode keeps, and Decode drops empty lines. The current loop walks only while i is below lineErrorIndex. That misses empty lines that fall at the target position. With lines "a", "", "b" and ErrorLineIndex 1, it stops after "a" and selects the empty line. The fix is to keep walking while the current line is empty, even once i has reached lineErrorIndex. Each empty line passed adds its length plus one for the '\n' lost in Split, and moves the target one line further. The loop also tests IsNullOrWhiteSpace, so a line of spaces shifts the target too. The comment speaks only of empty lines, so I will use IsNullOrEmpty. I still need to confirm in Decode that whitespace-only lines are in fact kept.

Tests should pin down two things. After a failing script, the active project must be the same instance as before. The selection must start at the faulty line in three cases: an empty line right before it, several empty lines in a row, and a whitespace-only line before it. The loop stays bounded by lines.Length, so trailing empty lines cannot overrun.